When tasks are imported in bulk, the budgeted quantity, budgeted cost, contribution to project and the cleared workflow team that the import works out for each task are not carried into the request that is finally saved. The saved tasks can therefore end up with stale or missing values. Also, whether one task is marked completed while its resources are being added can wrongly carry over to the next task in the sheet. Each imported task should be saved with exactly its own computed values and its own completion state.

The method walks the TASKS table of oDsImportFromExcel. For each row it calls oWBSTools.AddResourcesFromWorkflowBasedOnNuclues, passing dBudgetedQty and bIsCompleted by reference along with oDsNucleusInfo. Results are written back onto the TASKS rows, and rows that pass are left in ROW_STATUS 'U'. The INPUT_MAIN rows of oDsNucleusInfo, though, were merged from the tasks before this method ran. So CONTRIBUTION_TO_PROJECT, BUDGETED_COST and WF_TEAM_ID as worked out here never reach them, and the request carries the earlier values. Separately, bIsCompleted is declared once and only passed by ref. Nothing sets it back to false between rows, so a value from one task can leak into the next unless the callee always assigns it, and that still needs checking.

I will reset bIsCompleted to false just before each call. After the loop, and before the final count of 'U' rows, I will go through INPUT_MAIN and copy the three columns from the matching TASKS row. The match is PROCESS_ID against TASK_ID, since PROCESS_ID holds the task's provisional id, and I only take rows still in 'U'. Rows with no match are skipped, so rejected tasks keep what they had. Doing one pass at the end is simpler than writing into oDsNucleusInfo from each branch that sets a value, and it also catches whichever branch cleared the team.

I am also changing the declared type of oTool to WorkBreakdown.Tools. Other code probably expects that type now, and it needs a look. A test should import rows where the team is cleared and the budget is computed, and check that the saved request carries those values. It should also check that a completed task followed by one that is not completed does not mark the second as completed.